The modified-stereographic projections still keep their polynomial coefficients in different forms. The 48-states table is a flat array of alternating real and imaginary numbers, while the Lee and Miller tables are lists of complex numbers. All of these projections should share Pj_Alsk's machinery, and that only works if every coefficient table uses the same complex form.

Pj_Gs48 derives from Pj_Alsk, and its AB table is a double array of ten numbers. Each real part is followed by its imaginary part, so the table encodes five coefficients. Pj_Gs50 is moving to COMPLEX tables, and Pj_Lee_os and Pj_Mil_os already use COMPLEX and are being rebased onto Pj_Alsk. Pj_Alsk's zcoeff is probably being typed as COMPLEX[] too, so the flat double table would no longer fit. I convert AB into five COMPLEX entries: .98879, zero, -.050909, zero and .075528, each with a zero imaginary part. I keep every value exactly as it is. I could leave the flat table and pair the numbers up at setup time, but a single typed form is simpler and matches the sibling classes.

The risk is pairing the numbers wrongly, for example reading them as all-real or shifting a value by one slot. A test should project a few points with gs48 and compare them against reference coordinates taken before the switch. Pj_Gs48's Proj, which sets zcoeff and n, needs a look to confirm that n still matches the five coefficients.